In advanced contract search, if a user searches only inside attached files and fills in no other field criteria, the results contain every contract. Only the contracts whose files match the text should come back, as the user expects.

Right now FinalList starts as ids.Key, the output of AdvancedFindContractsAnd. It is then handed by ref to findContractsForSearchInsideFiles together with cl.SearchParamsCount. If SearchInsideFiles is set and no field parameters were used, SearchParamsCount is 0, and the field search probably returns every contract because nothing constrained it. The file-text hits then get combined with that full list instead of narrowing it, so the user sees everything. I'm not sure how findContractsForSearchInsideFiles uses the count, and I still need to check that it adds its hits to the list it receives.

The fix is to start from an empty list in exactly that case, so the file hits are the whole result. I'm not changing AdvancedFindContractsAnd, because other callers may rely on it returning everything when no criteria are given. If field criteria are present, or the file search is off, ids.Key is used as before. A test should run a file-text-only search and get only the matching contracts. A second test should combine field criteria with file text and show the result has not changed.